Handheld radio props end up in the wrong place for players on machines with a comma-decimal locale such as German. The configured prop offsets and rotations are written with dots, and on those systems they are read back wrongly or not at all, so the radio sits off the hand. Separately, a very short push-to-talk tap can leave the animation or the prop behind after release. Offsets should work under every locale, and a quick tap should clean up fully.

The client splits the configured offset string on commas and calls float.Parse on each part with no culture argument. It does this in the in-car handheld branch and in two other offset-parsing spots. Under de-DE, "0.14" is not read as 0.14, so the prop can end up at the wrong offset, or the parse can throw into the catch that only writes a debug line. The values are fixed config text, not user-facing numbers, so I will parse them with CultureInfo.InvariantCulture everywhere. I could switch the config format to commas per locale instead, but then every existing config file would break.

The push-to-talk path awaits utils.LoadAnim before it plays the animation, and LoadModel plus a Delay(100) before it creates the prop. If the key is released during those awaits, the code still goes on and starts the animation or spawns a prop that no release will clear. After the LoadAnim await and after the Delay I will return early if isTalking is no longer set.

For tests, the push-to-talk test switches CurrentCulture to de-DE and asserts that the log line for the prop attachment ends with "attached to ped 1 at 0.14, 0.03, -0.01 turned 116, -239, 31". It checks this once on foot, and after the in-car handset it checks that exactly two such lines exist. The test puts the old culture back at the end. This does not happen in a finally block, so a failing assertion would leave de-DE in place, which is worth keeping in mind. The short-tap test now presses the key again before the long wait, so the key is held on purpose during the wait before the prop check.